When a reservation is saved as a topology, its routes that are not yet connected should carry over into the saved topology only when the caller asks for them through the last boolean argument of SaveReservationAsTopology. Otherwise they should be left out. This keeps topologies saved for reuse from silently gaining or losing planned routes that were never connected.

The behaviour I want pinned is how SaveReservationAsTopology treats a route that exists in the reservation but is not connected. I build the case in the test class. Lab gives me a reservation id and an api. I create a port Nic under Lab/Srv1 and wire it physically to Lab/Sw1/P1 with UpdatePhysicalConnection. Then I add a bidirectional route between the two with AddRoutesToReservation, whose final argument is false, so the route is probably left not connected. I still need to check what each of those flags means in the implementation and fix the save path if it ignores the boolean.

I save the same reservation twice. "Connected" is saved with false and "All" with true. Then I read each back through TopologyDetails. The routes table at index 3 of Empty for "Connected" must have exactly one row, presumably just the header. For "All", row 1 must start with "1", the source "Lab/Srv1/Nic" and the target "Lab/Sw1/P1". I compare only the first three columns so the test does not depend on the columns after them.